The course navigation tree's edit view model has confusing names. The backing field for the course-generation prompt contains a character that looks like a Latin "c" but is not one, so searching for the field by its visible spelling fails. The setup method is also misspelled as "InitalizeViewModel" here, in its interface and at its call sites. I want correctly spelled, searchable names, matching the same fixes in the other view models, with no change in behaviour.

The field behind CourseGeneratePrompt is spelled with a first letter that is not the ASCII "c". The property's getter and setter use it, and so does the generation path, which falls back to the course's ShortDescription when the prompt is null. Because the name looks correct, typing _courseGeneratePrompt would not find it, and could even quietly add a second field. I'll retype the name in plain ASCII in the declaration and all three places that use it. This is only a rename, so the prompt-or-description fallback keeps working exactly as it does now.

InitalizeViewModel is part of the view model's interface, and the component calls it from OnInitializedAsync. It is also called inside SetParameters when the courseId changes. I'm renaming it to InitializeViewModel everywhere at once, because changing only the class would break the interface implementation. The same misspelling is in the org-users view model, its interface, its callers and one doc comment, so I'll fix those too. I'll also fix the quiz edit model's InitlizeViewModel so all the view models match. Anything that refers to these names by string, such as reflection or markup, still needs a search. The compiler catches the rest. Tests should check that a typed prompt is the one passed to GenerateCourse, that a null prompt uses the short description, and that a change of courseId in SetParameters still reinitializes the model.